Looking up a monitor's identity through the WMI WmiMonitorID query leaves the returned collection and each enumerated ManagementObject undisposed. That leaks COM/WMI resources every time the lookup runs. Every WMI object the lookup touches should be released promptly, and matching behaviour must not change.

Right now the code wraps the ManagementObjectSearcher in a using block, but it iterates straight over mos.Get(). The ManagementObjectCollection that Get() returns is never disposed, and neither is any ManagementObject handed out by the foreach. Both types wrap unmanaged WMI/COM objects, so in a lookup that may run repeatedly those handles wait for finalization. Disposing the searcher alone does not release them.

I'll keep the collection in a local with a using declaration, so it is disposed when the searcher's block exits. Inside the loop I'll add a using declaration that aliases mo, so each entry is disposed at the end of its iteration, including on an early break or return after the first match. Aliasing keeps the rest of the body untouched: it can still read mo["InstanceName"] and the other properties. The instance-name normalization and the first-match logic stay as they are. Other WMI queries in the project probably have the same pattern and still need a look. A test should confirm that the same monitor is still found for a known DeviceID.